Several combat handlers in this class still use meaningless local names such as num, num2, current and current2. AttackMonsters, OnAfterCellRemove, OnCellRemoveStyleAction and OnCardAttack all have them. They make the damage and over-check ordering hard to follow when someone reviews or debugs fight logic. For example, in OnCardAttack it is unclear which counter decides when CheckMonsterOver runs. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: damage order, when monster-over checks fire, and buff and debuff triggering.

Today AttackMonsters walks the monsters set alongside attacksOnIndex with a counter named num. It reads each attack into num2 and damages every living monster whose attack is nonzero. It collects the damaged indices into dataIndexSet, and only after the loop does it call CheckMonsterOver on each one. OnCardAttack first counts how many entries of attacks are positive into num. It then loops over the player's cardList and looks up the target fresh for each card. It decrements num per landed hit and checks for monster-over when num reaches 0 or more than one monster is alive. The logic is sound, but with names like num and num2 you have to trace every use to learn that one is a list position and the other an attack value.

The need is readability only. The existing comments already describe subtle ordering rules. These are all-damage-before-over-check in AttackMonsters and last-card-only checking against a lone monster in OnCardAttack. The variable names hide which quantity those rules depend on. I'll rename to damagedMonsters, position, monsterIndex and attack in AttackMonsters. In OnCardAttack I'll use attackingCards, card and attack. OnAfterCellRemove gets trigger and debuffTrigger, and OnCellRemoveStyleAction gets styleRemove.

I keep this a pure rename rather than restructuring. It is tempting, for instance, to fold the count loop in OnCardAttack into the main loop, or to replace the position counter in AttackMonsters with indexed access. Either would risk changing behaviour. The pre-count must see all positive attacks before any card lands, because the decrement-to-zero test relies on that total. The rule that every attack must be applied before any over-check must also stay. Keeping the exact shape preserves the ordering guarantees the comments describe.

A few details need care. DataIndexSet.Add returns a set that is assigned back, so damagedMonsters = damagedMonsters.Add(monsterIndex) must keep that assignment form. In AttackMonsters, position must still increment for every monster, not just damaged ones, so it stays aligned with attacksOnIndex. In OnCardAttack, attackingCards decrements only inside the guarded branch. That means a card skipped because card is null or no target exists leaves the counter above zero, as it does now. Reusing the name monsterIndex in both foreach loops of AttackMonsters is fine because their scopes don't overlap. Likewise attack is local to separate methods.

Nothing outside these methods changes. The locals are private to each method, so no callers are affected. The doc comment above OnAfterCellRemove and the inline comments still read correctly against the new names.

For tests, I'd want existing fight behaviour pinned rather than new features. One test has a multi-target attack where two monsters die and asserts that both take damage before any over event fires. Another has three cards hitting a lone monster and asserts CheckMonsterOver runs once, on the third hit. A third has several monsters alive and asserts a check after every hit. A case with a zero entry in attacksOnIndex should confirm that the damage for later monsters still lines up with their positions.